The operand-extraction helpers take a precedence argument. Every caller passes it as a member of an enum with an opaque name, `_g1027`. A reader meets calls such as `_g1036._g1077(code, keywordEnd, _g1027.None)` and cannot tell what the third argument means without looking up the type. The members, `None`, `UnaryOps`, `MultiplicativeOrHigher`, `LogicalOrHigher` and `EqualityOrHigher`, already describe operator precedence levels. The enum's name should say the same, so that call sites read clearly across the converter. Behaviour must not change at any call site.

In this file, the handler-statement conversion uses `_g1036._g1077` and `_g1036._g1076` to pull out the operand after or before a position. It calls them for the event name, the handler text, the target and the object part. The `==` / `!=` empty-string comparison passes use `_g1076` the same way. Every one of these calls passes `_g1027.None`. Elsewhere, callers pass `UnaryOps`, `MultiplicativeOrHigher`, `LogicalOrHigher` and `EqualityOrHigher`. The members clearly name a precedence cutoff: how far the operand scan may go before an operator of a given strength stops it. The type name hides that, and that is the whole problem.

I am renaming the enum to `OperatorPrecedence` and not leaving a `_g1027` alias or wrapper. An alias would keep two names for one concept, and readers would still meet the opaque one. The rename is mechanical. Every `_g1027.X` becomes `OperatorPrecedence.X`, and the member names and their meaning stay untouched. So the chosen cutoff at each call site stays the same: this file keeps `None` everywhere, and the power, integer-division and `Not` handling elsewhere keep their stricter levels. I am not renaming `_g1036`, `_g1076` or `_g1077` in this pass. Doing so would widen the change, and they probably deserve their own clearer names later.

Besides the enum declaration, every referencing file has to be updated: `_g963`, `_g1323`, `DeclaredTypeFixer` and the other partials of `Copyright_LorriVik_g1700`. I need to search the whole project so that no `_g1027` reference is left behind, including any in comments or reflection-style string use. The compiler will catch the missed code references. Since output must stay identical, the test is the existing conversion suite producing the same results. The handler-statement, empty-string comparison, exponent and integer-division cases are most worth re-running.